The view model classes in EvraTo.Framework.Common.Module.ViewModelBase, and other ViewModelBase view models, pass entity properties through getters that cast the fallback value for no entity to the property's own type: (string)null, (DateTime?)null, (decimal?)null, (decimal)0, (bool)false. The casts add nothing, clutter every property, and code analysis typically flags them as unnecessary. I want these getters, and the matching setter comparisons, written without the redundant casts. Behaviour must stay exactly the same: no entity still reads as null, zero or false, and setters still ignore assignments when there is no entity.

Each property in this view model follows the same shape. The getter checks whether Entity is null and returns a fallback when it is. The fallback is null for strings and nullable values, zero for the Base amounts and InvoiceAmount, and false for IsFetchAccounts. Otherwise the getter returns the matching entity property. The setter returns early when there is no entity. The fallback is always written with an explicit cast to the property's declared type, for example (string)null in PayRunNumber, (DateTime?)null in InvoicePaidDate, (decimal)0 in ReceivedAmountBase and (bool)false in IsFetchAccounts. In the sibling view models the setters also cast value to its own type before calling object.Equals.

These casts are redundant because the other branch of the conditional already fixes the result type. When Entity.PayRunNumber is a string, the null literal converts to string. When Entity.InvoicePaidDate is a DateTime?, null converts to that. When the entity amount is a decimal, the int literal 0 converts implicitly to decimal and the conditional's type is decimal. The bool case is trivially the same. The value produced is identical in every case. A decimal made from the literal 0 and one made with (decimal)0 are the same zero. Casting a string or a nullable to its own type before object.Equals yields the same argument. So I can strip the casts everywhere without changing what any getter returns or how dirty tracking compares values.

The code suggests a neater rewrite: Entity?.PayRunNumber for the null-returning properties, and Entity?.ReceivedAmountBase ?? 0 for the decimal ones. I am not doing that here. It changes the expression shape across dozens of properties. It splits the file into two idioms depending on nullability. It makes reviewing the change harder than a pure cast removal, which can be checked by eye. Keeping the existing ternary and only dropping the cast leaves the structure and the comments intact. The comments say no entity reads as null, or as zero for the Base amounts, or as false for IsFetchAccounts, and all of that remains true.

The edge case I need to watch is a mismatch between the view model property type and the entity property type. If some entity property were a plain DateTime while the view model exposes DateTime?, then null against DateTime has no natural type. That only compiles through target typing on newer language versions, or not at all. The same goes for an entity decimal behind a view model decimal?. I expect the types match, since the casts name the view model type, but the compiler is the real check, so I will build after each file rather than assume. For the numeric fallbacks I also want the literal to stay 0 and not drift to something like 0m with a different meaning. Plain 0 converts exactly.

The same pattern appears in other view models in this namespace. They use both the Entity == null and the this.Entity != null forms, including a reference-typed Company property and a MarineMaintenance view model, so I am applying the cast removal consistently across them. In the setters that cast value inside object.Equals, the cast goes too. Setter bodies otherwise stay as they are: the early return, the equality guard and the AddConditionalIsDirty call are untouched.

Since this is meant to be behaviour-neutral, the useful tests pin the observable contract. With no entity attached, the string and nullable getters return null, the decimal getters return 0, and IsFetchAccounts returns false. Assigning any property with no entity raises nothing and stores nothing. With an entity attached, writing the same value back does not mark the view model dirty, and writing a different value does. Those checks would catch an accidental type change or a broken comparison in the setters.